When three presents come up on the slot machine, the reward should raise one of the weapons the player has bought by a level and say which one, for example "Pistol Lv 5". Only once every bought weapon is at its top level should a present give ducks instead. This has to hold within one session: after a present tops out the last weapon, the next present must pay ducks and not upgrade again. The test for the slots page should cover both outcomes back to back. The touched scripts should also use spaces for indentation, not tabs.

The slot machine script already routes a win correctly. StartWithoutDuckCheck fills result for each reel with Random.Range over symbolIcons before starting the Spin coroutine. When Spin finishes with three equal results, case 3 calls slot777Mano.PresentWinPopUp. The reward is decided from there and from MasterInWeapons. UpgradeRandomUnlockedWeapon works from UnlockedWeaponNotMaxLvl, a list that Awake builds once from the weapons that are bought and below level 5. It returns null when that list is empty. The ducks fallback probably depends on that null.

My concern is what happens between two presents in one session. If a present raises the pistol from 4 to 5 and the pistol stays in UnlockedWeaponNotMaxLvl, the next present would try to upgrade it again instead of paying ducks. I still need to check the rest of UpgradeRandomUnlockedWeapon and the popup code in Slot777Mano. The level, the saved "PistolLevel" and the list should all stay in step after an upgrade, and the winning text should come from the weapon name and its new level. That logic sits in the weapon scripts and the popup, not in this slot machine file.

For this file the work is only formatting. It gets the same move from tabs to four spaces as MasterInWeapons and WeaponINFO, so the scripts touched together read consistently. I keep its behaviour exactly as it is. Lever still charges one duck or shows PopUpNotEnough. OnDisable still clears spinning so the lever works after leaving the page. Icon still instantiates a clone under the reel at iconStartHeight. The cleanup at the start of Spin still releases last spin's stopped icons. I could tidy the spin loop while I am in here, but any change to it risks shifting the test.

The reason is the order of Random calls. The test seeds Random.InitState(153) and expects three presents. That only works because the three result draws come first in StartWithoutDuckCheck, before the coroutine starts drawing random filler icons. Any extra Random call before those draws, or a different count of them, would change what seed 153 produces. So the order of calls in this file stays exactly as it is. The seed is also reused for the second spin, which again depends on the results being drawn first, right after the seed is set.

Edge cases live mostly in the reward path. With nothing bought, or with everything bought at level 5, the present should go straight to ducks. With exactly one weapon one level below the top, the first present should upgrade it and the second should give ducks. The ad-failure branch should leave spinning false and not show NoDucksPopUp; nothing here changes that.

The test should set Fangs to 2 so two fang spins are affordable, and set PistolLevel to 4. It should seed 153 and spin for a fang, then assert WinningText reads "Pistol Lv 5". Then it should seed 153 again, close the win popup, spin once more, and assert "+ 3 Ducks", DucksCount showing "3", and the saved PistolLevel still 5. That pins down both the upgrade and the fallback after the last weapon is topped out. The test name should say that a present upgrades a weapon and, with every weapon maxed, gives ducks.